Several Unity scripts wrap calls in casts that do nothing. Examples are `(x.transform.FindChild("...") as Transform).gameObject` and `((Component)controller).gameObject`. They make the code harder to read and suggest a type uncertainty that does not exist. Clean them out of the M02 scene script and the related scripts so the code says what it means. Keep runtime behaviour the same.

In M02, `M02_Boris_Flashlight_Enable_4` looks up "Y1Texture" under the current viewport's transform. Two coroutines fade the "IceAxe" child of `axeRight` and `axeLeft` with `TweenAlpha.Begin`. Each of these lookups casts the result of `FindChild` with `as Transform` before reading `.gameObject`. `FindChild` on a Transform already returns a Transform, so the cast is a no-op, and I can drop it and read `.gameObject` directly. The only behaviour the cast could affect is a null result. Either way `.gameObject` throws, so nothing changes. The existing `y1Texture != null` check therefore still never guards the missing-child case. I leave that as it is, because fixing it is not this cleanup.

The same pattern shows up elsewhere. J03 uses `(Component)` upcasts on `caytirController` and `dummyCaytirDownstairs`. A01 uses `as Transform` on `Instantiate`. In A01, dropping the cast only compiles if `Instantiate` is typed to return something with `.gameObject`, which probably means `ironBarStatusPrefab` is declared as a Transform. That needs a check. There is nothing new to test. A smoke run of the flashlight and ice-axe sequences should confirm they behave as before.